The test tool always starts with the product model named in its version string, with no reverse-logistics, thermal-image, non-sensitive or engineering options. Operators should be able to choose the model, these options and a test file without ".rcf" from the command line when launching it.

Right now Main takes no arguments and just runs a new MainForm. So SelecaoProduto, SelecaoProduto_IO, ImagemTermica, NaoSensivel, SelecaoVersao and ArquivoTeste keep whatever defaults the form gives them, and those probably still need a look. I want to build the form first and set these fields from args before Application.Run. The first argument is the model. If there are no arguments, I fall back to the first six characters of Versao_text, which assumes Versao_text is at least six characters long. Each later argument is matched exactly against the keywords VCR, IT, NS and ENGENHARIA. Anything else becomes ArquivoTeste, so the last unknown token wins and a misspelled keyword silently turns into a file name.

The form's path setup also has to change. It used to set paths only inside the SelecaoProduto_IO == "VCR" branch, so with no VCR flag the paths were probably never set. I'll set the VCR5500 paths unconditionally and replace "VCR" with "URP" when the flag is absent. A test should cover both folders, the case with no arguments, and a trailing file name.